In the OCR template matching routine, the local variable that holds the count of backslash escape characters in a template segment is called `hold`. That name says nothing about its purpose, so the width arithmetic in the partial-match scan is hard to follow. It should read clearly without relying on the nearby comment. Behaviour must not change.

Right now `hold` starts at 0 and is later set from `Strings.CountChar(tl1, @"\")` for each split template segment. The comment above that assignment explains it: escape characters take up no width in the text. The partial-match path then uses `tl1.Length - hold` twice. Once it sets the starting index of the right-to-left scan over `text`, and once it gives the length of each `Substring` passed to `MatchTemplate`. Anyone reading those expressions has to look back at the comment to see why `hold` is subtracted. Renaming it to `escapes` makes "template length minus escapes" explain itself at the point of use.

This is a pure rename inside one method. I need to update the declaration, the assignment and both uses in the scan loop, and nothing else. No logic changes, so the loop bounds, the substring lengths and the match results stay the same. Any existing tests of partial template matching should still pass without edits.